On the credits screen, clicking a page is meant to fade it out over half a second before the next page appears. The current page does not fade cleanly to transparent. Each page should fade from fully opaque to fully transparent every time it is clicked, including after the pages wrap around.

In ClickBG, the current page bgName[idx] is faded with FadeSprite.Do in ANIM_MODE.By, with a begin color of (1,1,1,1) and an end color of (1,1,1,0). HideSprite runs when the fade finishes. Right after the call, without waiting for the fade, idx advances modulo bgName.Length and the next page is unhidden. In By mode the end color is probably taken as an offset from the start and not as a target. An alpha offset of 0 then leaves the sprite opaque, so the fade does nothing visible. I switch to FromTo so the two colors are absolute endpoints. I prefer it over To because To would start from whatever alpha the sprite already has, while FromTo always starts at 1.

The rest of the call stays as it is: the 0.5f duration, no delay, the HideSprite callback and the input lock. One thing still needs a look. A page that was faded to alpha 0 comes back through Hide(false) when idx wraps, and I need to check that its alpha is reset to visible somewhere. A test should click through every page and past the wrap. Each page should reach alpha 0 after about half a second, and each newly shown page should be visible.